The blast prefabs built for tests are empty shells. Today "Explosion" and "ExplosionCounter" are both a bare ExplosionScript with a "Weapon" child that has only a box collider and an ExplosiveWeaponScript. That weapon has no clip, no trigger sized for the stage, and no damage, reach, falloff, push or stun values, so nothing that depends on an explosion actually hurting anyone can be tested. The counter explosion also needs its own script. Separately, the pool now belongs to each scene instead of boot, so the boot summary should stop reporting pool profiles.

Right now the builder loops over the two blast names, gives each one an ExplosionScript prefab, and hangs a "Weapon" child off it carrying a BoxCollider2D and an ExplosiveWeaponScript with default fields. The counter blast ends up as an ordinary explosion, and its weapon has no way to become active or inactive over time. I want each entry in the loop to name its own script, with ExplosionCounterScript for the counter. I also want the weapon child to play an "Explosion" clip of 0.3 that fires "stopExplosion" at 0.3, so the blast hurts only while that clip runs. I'll use the existing Clipped and StageTrigger helpers, giving a 120 by 120 trigger, so the collider matches how the other stage weapons get built.

The damage numbers have no source in the code, so I set placeholders and mark them in a comment as standing in for the editor's values: damage 40, maxDistance 60, minAttenuationFactor 0.25, impactForce (20, 20, 0) and shotDuration 0.5. I could have left the defaults in place, but then a test that checks for harm, knockback or stun would see zeros and prove nothing. I'm passing false to Clipped, which probably means the clip doesn't autoplay, and I should confirm that against the helper's signature.

The pool moves out of boot and into each scene: CharacterSelect, the fight scenes, LevelPresenter and the hand-built fight all create their own PoolManager now. At the end of boot there is no PoolManager.instance, so the summary line that reads m_profiles would fail, and I'm dropping it. Tests should pin two things. An explosion from either prefab should damage a fighter in range, less at the edge than at the centre, and stop doing so once the clip ends. The pool should be absent after boot and gone again after a scene change.